When a saved profile is imported, the date-format setting comes back only as its stored index (TransactionDate). The matching format text (TransactionDateType), which setup otherwise gets from the selected cmbDate item, is left unset. Imported profiles should carry the same date-format text that saving from the setup form would give, so dates keep their configured format.

FillImportData copies the profile row's columns into ImportPSData. It turns the receipt flags into the "True"/"False" text that frmSetupConfig_Load tests, and it copies TransactionDate as the stored index string. Nothing fills TransactionDateType, so after an import that field keeps whatever value it had before, probably empty. Code that formats transaction dates from it would then go wrong until the user opens setup and saves again. I will map the index to the cmbDate item text in the same order the combo lists its items: "MM/dd/yyyy", "dd/MM/yyyy", "yyyy/MM/dd", "MMM/dd/yyyy". I still need to check that order against the designer. I will also add a line to the method's summary comment about this.

One edge case: if TransactionDate is empty or outside 0–3, Convert.ToInt32 or the array index throws. I should check what old or blank profiles store there. A test should import a profile for each index and assert the resulting TransactionDateType. It should also confirm that the setup form reloads the date format correctly after the import.